HasRelaunched gives unreliable answers when asked about a process other than the current one. It should answer only for the current process, reading that process's own command line, and simply report false for any other process.

Right now HasRelaunched checks whether the process is the current one. If it is, it looks at Environment.GetCommandLineArgs(). If it is not, it splits process.StartInfo.Arguments on spaces and looks for RelaunchMark there. That second branch is the weak part. StartInfo probably only carries the arguments this process itself set before calling Start, so for a process obtained any other way it is likely empty or stale. Splitting on single spaces also breaks on quoted arguments. The result for other processes is a guess that happens to look like an answer.

Fixing the split would not help, because the underlying data still is not trustworthy. So I am narrowing the method: it returns true only when the process is the current one and its command-line arguments contain RelaunchMark, and false for every other process. A doc comment should spell out that the mark is read from the current process's command line. Callers that pass the Process returned by RelaunchAsAdministrator probably need a look, since they will now always get false. A test should pin down that a foreign process yields false and that the current process reflects whether "-relaunched" is among its arguments.